The diagnosis settings tree has several problems. In overview mode, nodes available to everyone show up under their parent, although overview handles them separately. Discarding changes does not put checkboxes back to how they started. Null-reference failures are swallowed without any record. The refresh timer can fail when the tree is still empty. Overview should show nodes correctly, discard should really revert, and failures should be traceable.

When a node's Availability is All, the builder always adds newNode under parentNode and then, in Overview mode, does extra overview-specific handling. I restrict the plain add to non-Overview modes so overview nodes are not placed under the parent as well. In the save/discard walk, the block guarded by `!discard` is skipped entirely on discard, so checkboxes stay as the user left them. I reset node.Checked from diagProperties.InitialCheckState when discarding and let the following block run in both cases, instead of adding a separate discard branch. That means the Configure-mode logic now also runs on discard with the restored state. I still need to check that this is harmless and that InitialCheckState is set whenever the tree is built.

The empty NullReferenceException catch hides real faults. I log ex.Message through DebugTrace.LogError with COMPONENT_NAME rather than removing the catch, so behaviour stays tolerant. In tmrDiagTree_Elapsed, indexing Nodes[0] on an empty collection throws before the null check runs, so I check Nodes.Count first. Tests should pin down four things: overview mode does not add Availability.All nodes under the parent, discard restores the initial check states, the timer tolerates an empty tree, and the exception is logged.